The MDX-building code in CVMember still reads a member's filter, its custom-subset condition and its "grouped" flag through older separate properties (MemberFilter, Condition, Grouped). The OLAP connectors are moving to a single search-conditions property on the member and a single generate flag, with the same renaming in the search-condition builder. CVMember has to follow, or it stops compiling and keeps a different idea of when a Generate wrapper is emitted or a filter applies. The emitted MDX text, including the "|" markers, should stay exactly as it is.

CVMember builds MDX set text for a member chain. For each parent member and each MemberOption it either wraps the running text in a Generate over the hierarchy's CurrentMember or appends a plain suffix. The choice depends on parentMember.Grouped. Filter and custom-subset steps read two different properties. MemberFilter.ApplyTo(text) handles the Filter option. Condition is cast to SearchConditions and called as ApplyTo(text, False) for CustomSubset. The block near the top does the same thing for the member itself. MemberFilter wins if present, otherwise Condition, and the ALLMEMBERS set is kept if neither yields anything.

The member model the connectors now use no longer has three names for this. In the related connector code, UseGenerate becomes IsGenerate, and the search-condition builder moves from TopCount/Type to MaxCount/ConditionType. So I point every Grouped check at IsGenerate and every MemberFilter or Condition read at the member's SearchConditions. This covers both parentMember and Me. For the own-member reads I write Me.SearchConditions explicitly. A local variable named condition is assigned in the CustomSubset branch, and VB is case-insensitive, so the bare Condition there was probably resolving to that local rather than the property. The explicit Me removes that ambiguity. I keep the emitted strings untouched so the "|" markers stay in step across the branches, as the comment demands.

I considered keeping MemberFilter and Condition as shims that forward to SearchConditions. That would leave two ways to ask the same question and hide the rename from callers. Pointing the reads straight at the one property is clearer, and it matches what the connectors do.

Collapsing two sources into one changes the top block's logic. The first branch now fires whenever SearchConditions is set and sTemp is non-empty. The ElseIf, which calls ApplyTo(sTemp, False), is only reached when sTemp is empty. The "MemberFilter takes priority over Condition" comment no longer describes reality and needs rewording, and the ElseIf path needs a look to confirm it is still meaningful. In the Filter and CustomSubset cases, a member with SearchConditions set now satisfies both. Which text transformation runs is decided by the MemberOption alone. An empty ApplyTo result still leaves the step empty in the Filter case. In the CustomSubset case it still makes the method return an empty string.

The project still needs a compile check. Inside this class, GetType(SearchConditions) sits beside a property also named SearchConditions, and I need to confirm VB binds that to the type and not the property. Qualifying the type would settle it if needed. It is worth searching for other readers of Grouped, MemberFilter or Condition on the member type, and I need to check whether those old properties are being dropped. Persisted member definitions that stored filter and condition separately probably need to map into SearchConditions, and that still needs a look.

Tests should build MDX for a member chain covering Children, PrevMember, NextMember, FirstChild, FirstSibling, LastChild and LastSibling, with IsGenerate both true and false. They should assert the exact Generate text, including the "|" markers, against the non-Generate suffix form. For FirstChild, FirstSibling, LastChild and LastSibling they should also cover MyMember being Nothing. Filter and CustomSubset should be covered with SearchConditions set, unset, and returning an empty string. The top block should be checked with an empty and a non-empty sTemp, to confirm which ApplyTo overload runs and that ALLMEMBERS is kept when the result is empty.